Sending a string to another window through the WM_COPYDATA-style helper is unreliable. The struct we marshal does not match the native COPYDATASTRUCT layout, so the receiver can read the wrong size or pointer. Make the message arrive intact in both 32-bit and 64-bit processes.

Today COPYDATASTRUCT declares dwData and cbData as long, which is always 64 bits. The native struct uses ULONG_PTR for dwData, which is pointer-sized, and DWORD for cbData, which is 32 bits. With two 8-byte fields ahead of lpData, the offsets of cbData and lpData are wrong on 32-bit. On 64-bit, cbData and the padding before lpData take 8 bytes, so lpData probably lands at the right offset by luck. The 32-bit layout is off by far more, and the receiver reads garbage for the length and the string pointer.

I'll type dwData as nint and cbData as int, and keep lpData marshalled as LPStr. That gives the native layout at either bitness without keeping separate definitions. The sender fills dwData from msgId, so it now needs an explicit (nint) cast. A second COPYDATASTRUCT in the same namespace needs the same fix, using IntPtr. A test should check Marshal.SizeOf and the field offsets against the native sizes for the current process bitness.